The department dictionary list (Slownik_Dzial_Lista) has no reliable, shared way to get the focused row's persistent object key, or to return the focused department when the user presses OK. The wanted behaviour: focusing a department row yields that department's Oid, clicking OK sets the list's xModel to that same department object, and an empty focus gives null rather than an exception.

The dictionary lists in Allemex.Dodatki.Slowniki.GUI probably each deal with their grid on their own, both when confirming a delete from the embedded navigator and when working out which record is focused. I want one static GridControl class to hold what they share. One part is an extension, GetFocusedRowPrimaryKey, that takes the GridView's focused row and, if it is an XPBaseObject, returns its key through its own Session.GetKeyValue. Otherwise it returns null, which covers no focused row and rows that are not persistent objects. The other part is a common navigator handler that asks "Czy usunąć zaznaczoną pozycję?" and cancels the removal unless the answer is Yes. I prefer this to reading a column value by field name, because it does not depend on the key column's name or on that column being visible.

The lists themselves probably need rewiring to use these helpers, and that still needs a look. The test should fix the end-to-end contract on Slownik_Dzial_Lista. It creates a "Demontaz" department in a UnitOfWork on an SQL Server data layer, binds the private Dane collection to that session, shows the form and reloads. With row 0 focused, the helper must return dzial.Oid, and clicking Przycisk_OK must leave lista.xModel as the very same instance. The test runs on an STA thread through UiTest.OnSta.